Building a postfix label from an update string crashes with an exception when the text contains a ":" that appears before the "(". Such strings should not crash. They should fall back to the full-text label, just as strings missing either character already do.

The code finds the positions of "(" and ":" in `update`. When both exist, it takes the substring between them to build `prefix(...)`. Otherwise it uses `prefix` followed by a space and the whole `update`. The guard only checks that both indices are non-negative. When ":" comes first, the length `firstSpacePos - beginBracketPos - 1` is negative, and `Substring` throws. The existing comment even admits this. Equal positions can't happen because they are different characters.

The fix is to tighten the guard: require `firstSpacePos > beginBracketPos`, and keep the check that "(" exists. Then the reversed-order case goes to the full-text branch. This matches the fallback the code already uses, which is better than catching the exception or searching for a ":" after the bracket. If ":" directly follows "(", the length is zero and the result is an empty `prefix()`, which is allowed. I'll update the comment too. Tests should cover normal ordering, reversed ordering, each character missing, and adjacent "(:".